The capacity flag names that image and text dialogs check are short, noun-style names (Source, VideoSource, StretchMode, Height…) that don't say what permission each bit grants. The flag enums are being renamed so each member reads as an explicit permission. The dialog models must keep enabling exactly the same editors under the new names.

In the image dialog model's constructor, I read ImageConfig.Capacity once. I then set six booleans by masking it with UIImageCapacity.Source, VideoSource, StretchMode, BackColor, Height and Width. The enum members are being renamed to CanEditImage, CanEditVideo, CanEditStretchMode, CanEditBackColor, CanEditHeight and CanEditWidth. Each boolean should test the matching renamed flag. The bitwise pattern and the null fallback to a new UIImageConfig stay the same. This is purely a naming change. I only need to confirm that each new member carries the same bit value as the old one it replaces.

The text dialog model has the same rename. There, some old combined flags split apart: Colors becomes fore and back color, and FontDecorations becomes underline and strikethrough. EUIFontAttributes.Regular becomes None. Any other code that reads these enums, and any stored capacity values, still needs a look. A test should set each image capacity bit on its own and check that only the matching CanEdit property turns true.